The Rewired editor hardcodes a 250-pixel width for its list boxes and element property panels on every page. That makes the column widths impossible to tune from one place. List columns and property columns should each get a single shared width that every page uses.

On the keyboard maps page, the elements list box and the element map properties panel both get a literal 250f. That value is passed to GetStyleRect's WidthOption and also to the draw method, so each column has two copies of the number. The same pair of literals repeats on the mouse, joystick, and custom controller map pages, and in the simpler single-list pages such as players, action categories, and layouts. The category list already uses a named CategoryListWidth, and the right panels use EditorPanelWidth. The 250 columns are the only ones left as magic numbers.

I'm introducing two names rather than one, ListColumnWidth and PropertyColumnWidth. They play different roles today even though both are 250. A property panel may need to grow without widening every list. These names are presumably defined alongside CategoryListWidth, and I still need to check where that is. The rect width and the draw width must always use the same constant, or the content will overflow its box. If both constants stay at 250, nothing should change visually. A quick look at each page, confirming that the columns render exactly as before, is the check.